When "only active meters" mode is turned on, TCP connections whose monitor never found a meter are not cleared from the device list. Only other monitor kinds are removed. Inactive TCP entries should be dropped like the rest, so the list shows only meters that answered.

This TCP monitor class takes an `Id`. Its constructor wires `DeviceFound` to forward a `MessagePayload` to the broadcast target. It keeps no record that a meter was ever found. `ClearInactiveMetersMode` in the view model filters on `MonitorBase.IsFound`, and this monitor probably does not derive from `MonitorBase`. As a result, TCP devices never match and stay in `_devicesList`. I'll add a read-only `IsFound` with a private setter and set it to true inside the `DeviceFound` handler, before broadcasting. That way the flag reflects an actual discovery event, and outside code cannot set it.

The view model's filter has to change as well. It should use the `MonitorBase` check when that applies, and fall back to `TcpMonitor.IsFound` otherwise. Once a meter is found, `IsFound` is never reset. That probably matches how the base monitors behave, but it still needs a look.

The test should add two TCP connections from Settings, with no meter answering. It should then turn on only-active mode and assert that the device list is empty.